The unit test TotalTime metric reported after importing NUnit results is too large. Test-case times are counted a second time on top of the assembly suite times, so the total comes out inflated. The reported total time should match the summed assembly suite times.

ReportUnitTestStatistics builds test records from the assembly suites and sums their times into testTotalTime. Afterwards it walks every suite in the report. For each suite that contains test fixture suites, it increments testFixtureCount and also adds the time of every descendant test-case. The comment there even says this goes on top of the assembly time. An assembly's time presumably already covers its test cases, so each case is counted twice. Nested counted suites may also count the same test cases more than once.

The fix is to drop the per-suite test-case summation and leave the fixture loop doing only counting. The summary comment should now say that times come from the assembly suites. I prefer this to dropping the assembly-level sum, because assembly time also holds setup and teardown. A test should pin the imported TotalTime metric to the expected assembly total, 0.4 for the existing fixture.